The connection-state field in the Globals class carries a boolean-style prefix, even though it is an integer with four meaningful values: -1 lost connection, 0 password accepted and waiting to connect, 1 connected and awaiting verification, 2 fully connected. Readers who trust the prefix assume it is true/false and misread checks such as the comparison against 2 or -1. I want the field named to match its integer type and the project's naming convention, with no change in behaviour. The public ServerIsConnect property and every place that reads or writes the state must keep working exactly as before.

Globals tracks the server link in a private int whose comment lists four states: -1 lost, 0 password ok and waiting to connect, 1 connected and waiting for verification, 2 connected. It is read and written in several places. DoReconnectServer sets it to 1 after a successful connect. The login response handler sets it to 0 when the password is right and to 1 once the socket connects. CheckServerConnect branches on 2, 0 and -1. ServerDisconnect branches on 2 and 1. A reconnect loop drops it to 0 when it gives up. The ServerIsConnect property exposes it for get and set.

The problem is purely the name. The field is called m_bServerConnect, and elsewhere in this class the b prefix marks booleans, for example m_bWaitFromServer. Right next to it is m_iLoginStep, an int with the i prefix. So the prefix misdescribes the type, and that is how someone ends up writing a truthiness-style check or treating 0 as "not connected" when 0 actually means the password succeeded. Renaming it to m_iServerConnect fixes the mismatch without touching the logic.

I could turn the four states into an enum, which would be more self-documenting. But the public ServerIsConnect property is typed int and is assigned literal values such as 0 and -1 inside this file. Other code probably uses it as an int too; I would need to check that before changing its type. That makes an enum a wider change than this task needs. I'll keep the int, keep the comment listing the values, and leave the property's name and signature exactly as they are, so outside callers are unaffected.

Every reference to the field is inside this class, because it is private. So the rename has to cover every use here: the declaration, both assignments in the login flow, the one in DoReconnectServer, the comparisons in CheckServerConnect and ServerDisconnect, the reset in the reconnect loop, and both accessors of ServerIsConnect. If I miss any of them the build fails rather than behaving differently, which is useful. Reflection or serialization could still depend on the old name: Unity only serializes public or [SerializeField] fields, and this one is private with neither, so scene data should not reference it. String-based lookups elsewhere in the project still need a quick search to be sure.

Since this is a pure rename, a test should pin down that behaviour does not move. Setting ServerIsConnect to each of -1, 0, 1 and 2 should read back the same value. CheckServerConnect should still return true only when the state is 2. ServerDisconnect should still map state 2 to 0, and map state 1 to -1 before calling CheckServerConnect. A clean compile plus these checks should be enough.